Deactivating a storage location cannot be undone through the service. SetActiveById and SetActiveByCode look the record up through the same active-only reads that GetById and GetByCode use, so an inactive storage gives 404 and can never be switched back on. Reactivation by id or code should work for any storage of the current company, whether active or not. Records of other companies and unknown ids or codes should still return not found.

Today StorageService.SetActiveById calls GetById, and SetActiveByCode calls GetByCode, before passing the resolved Id to Active. According to the class summary, every lookup here returns only active rows of _global.Eid. So toggling an inactive row fails with 404 before Active is reached, and the "true" direction is useless for the one case that needs it. I don't want to loosen GetById or GetByCode, because the rest of the service depends on inactive rows reading as missing. Instead, both setters will do their own query through GetFilteredAsync, matching Id or StorageCode together with x.Eid == _global.Eid and leaving out Active. They take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. The same rule is being applied in ProgrammingService, TextDefaultService, FileService and TaxService, so the services stay consistent. The remaining services probably need the same treatment and still need a look.

The code lookup has an edge case. If several rows of one company share a StorageCode, FirstOrDefault now picks from active and inactive rows alike, so the row that gets toggled may differ from what GetByCode would have returned. The class summary and the method summaries need rewording so they describe Get lookups as active-only and the setters as company-only. Tests should cover these cases: deactivate a storage and then reactivate it by id and by code; an id from another Eid still gives 404; an unknown code gives 404; GetById on an inactive row still gives 404.